Each time push registration runs, fresh anonymous handlers get attached to the static registration events, and they are never detached. After a re-registration, for example after an app version change, or after the component is recreated, one successful registration sends the token to the server several times. Handlers can also stay attached to a component that no longer exists. A registration result should be handled exactly once per live component, and the component should stop listening when it goes away.

Right now the registration method bumps the stored token version and then attaches anonymous delegates to GoogleCloudMessagingManager.registrationSucceededEvent and registrationFailedEvent before calling GoogleCloudMessaging.register with the sender ID. The comment says the handlers are attached before register so that a result raised during that call still reaches them. These events live on a static manager and the delegates are anonymous. That means nothing can ever remove them, and every call adds another copy. One success then starts SendTokenToServer once per accumulated delegate. Delegates left over from a destroyed MonoBehaviour would call StartCoroutine on a dead object.

I'll move the bodies into named private methods, OnRegistrationSucceeded and OnRegistrationFailed, with the same log messages and the same coroutine call. Before each subscription I unsubscribe the same method. The unsubscribe is a no-op when nothing is attached, so repeated calls always leave exactly one handler per instance. The subscribe-before-register ordering stays as it is. OnDestroy removes both handlers. One thing still needs a look: whether this class already defines OnDestroy elsewhere, since that would conflict. A test should call the registration path twice, raise the success event once, and check that only one send starts. It should also destroy the component and check that raising the event afterwards does nothing.